The migration steps for recent searches, QuickBooks settings, dynamic settings and tags open a database-transaction helper and write their progress through the general logger. The migrator runs as a console tool, so these messages do not show up where the person running it is watching. Each step should instead print its progress line to the migrator's console output and be measured as a named, timed operation, the same way the other migration steps are being moved. Helper and storage calls should have names that say what they actually do, and the early-exit behaviour must stay the same.

Right now each of these four steps starts with `DbTransactions.Begin(ResourceStrings.Get(n), null)`. It then logs a resource string through `Logger.Info(MessageFactory.Create(...))`, reads from `sourceDatabaseReader` and saves through the matching target database. The recent-searches and QuickBooks steps return early when the read gives null. The dynamic-settings step builds one `DynamicSettings` instance, passes it by ref through four `Add*` helpers, and saves it once. The tags step saves every tag source before it reads the combination lists, because `ReadTagCombinationLists` needs the finished id map.

The problem is where the output goes and how each step is framed. The logger is not the migrator's console, so a user running the tool sees no progress. The scope around each step is named like a transaction, but what the step needs is a label and a duration. The other parts of this partial class are moving to `Operation.Time(ResourceStrings.GetString(n))` for the scope and `MigratorConsoleWriter.Write(new ConsoleEntry.Info(...))` for messages. The top-level `Migrate` method now calls the step methods directly instead of going through runner classes, except that cleanup still goes through `MigrationCleanupRunner`. These four steps should follow the same pattern so the whole service reports one way. I keep the resource keys as they are; only the lookup moves to `GetString`.

I could leave `DbTransactions.Begin` in place and only add console output. That would keep two parallel framings in one class, though. Any rollback that scope seemed to promise also needs a look, because the saves go through each database object's own `SaveAsync`. A comment elsewhere already says the global settings update stays saved even if the transaction fails. So I replace the scope outright with the timing operation. The recent-searches comment still says "the transaction scope is still disposed". The disposal still happens on early return, but the wording now names the wrong kind of scope and probably should be reworded.

For QuickBooks, the read moves behind `QuickBooksSettingsMapper.MapSettings(sourceDatabaseReader, cancellationToken)`, so mapping lives outside the reader. The null check and early return must stay. For dynamic settings, the four helpers become `MigrateSettings`, `UpdateSettingsVersion`, `ApplyShortcutSettings` and `ApplyPinnedTagSettings`. The later calls can overwrite values set by earlier ones, so the order is part of the behaviour. I need to confirm that each new helper covers what its predecessor did and that nothing now overwrites a value it did not touch before. The combination-list save becomes `SaveTagCombinationListAsync` on `tagCombinationListDatabase`. That method has to exist with the same semantics as the old `SaveAsync`.

Other pieces have to line up. The new `using` directives for `Commands.Migrate.Source.Timing` and `Infrastructure.ConsoleWriting` are needed in this file as well. `ResourceStrings.GetString` must return the same text for these keys that `Get` did. Probably the old `Add*` helper definitions in the other partial files need renaming or replacing so nothing dangling remains. Cancellation keeps flowing through every read and save, so a cancel inside any step still stops the run before the migrated flag is set.

Tests should pin down four things. Each step writes exactly one info entry with its resource message to the console writer. The recent-searches and QuickBooks steps save nothing when their read returns null, and still dispose the timing scope. Dynamic settings are saved once, after the four helpers run in their fixed order. In the tags step, all tag sources are saved before any combination list is read, and each list goes through `SaveTagCombinationListAsync`.